The UDP game server's receive loop breaks when a client closes its port after getting a reply. On Windows the next receive then throws a connection-reset error and stops message handling. The server should ignore that case and keep serving the other clients. It should also release its socket when the component is destroyed.

Right now the coroutine in UDPGameServer checks udpServer.Available and then calls Receive directly. On Windows, when a reply goes to an endpoint whose port has closed, the stack reports an ICMP port-unreachable, and the next Receive throws a SocketException with ConnectionReset. Nothing catches it, so the exception escapes the coroutine and the loop stops. Every other client loses service because one client left.

I'll wrap only the Receive call. The filter catches just SocketError.ConnectionReset, and on a match the loop skips to the next iteration. Other socket errors still surface, so real failures stay visible. I'll do the same in the other server's receive thread. Setting the SIO_UDP_CONNRESET ioctl would also work, but it is Windows-only. A filtered catch is portable and easier to read. I'm also adding OnDestroy to close udpServer, using a null check in case the server never started, so the port is freed when the object or scene goes away. A test should send a reply to a closed client port, then check that a later message from a second client is still handled.